In the angle helper in GeometryUtilities, the variable holding the product of the two origin-to-point distances is called `deltaDistances`. The name suggests a difference, which misleads anyone checking the formula. It should get a name that says what it holds, with behaviour unchanged.

The method computes `dotProduct` from the X and Y components of `vectorOne` and `vectorTwo`. It then takes each point's distance from `origin` through `GetDistanceBetweenPoints` and multiplies the two distances together. It passes `dotProduct` divided by that product to `Math.Acos` and converts the result with `ToDegrees`. The product is the denominator of the cosine formula, the product of the two vector lengths. Calling it `deltaDistances` implies a subtraction that never happens, so a reader verifying the maths can stumble. I'll rename it to `lengthProduct` and update its single use in the `Math.Acos` call.

This is a local rename only. The arithmetic, the order of operations and the existing comment about the 0–180 degree range all stay as they are. Zero-length inputs still divide by zero exactly as before. Other parts of the file may use similar naming and could deserve a look, but I'll keep this change to the one variable. No new test is strictly needed. Existing tests, such as (1, 0) and (0, 1) giving 90 degrees as the comment states, should still pass unchanged.